In the device bar editor, Delete stays available and works even when the pattern is open read-only. Read-only should block deletion. Separately, dragging an action item out of the bar leaves an empty wrapper element behind at the source. The source should be cleaned up completely.

The Delete query handler hides the command when nothing is selected or only the bar itself is. For every other selection it marks the command Enabled without checking m_Site.ReadOnly, and OnDelete does no such check either. So a read-only instance can still lose elements. I'll keep the Invisible case as it is. For a real selection I'll call status.Enable(!m_Site.ReadOnly), so the command shows but is disabled. I'll also make OnDelete return false when the site is read-only, because the handler can be reached without going through the status query. A test should check three things: Delete is disabled for a selected control in read-only mode, invoking it changes nothing, and the Invisible case is unchanged.

In the drag-drop cleanup, the existing comment already says that actionItem.Parent is the wrapper and should go away together with the item. The code, though, removes actionItem from the wrapper's children, which orphans the wrapper. I'll take the wrapper and remove it from its own parent's children. The item goes with it. A drop test should then confirm that no empty wrapper is left at the source.